When a ChromosomeSynthesisForest is copied or a new one is created from it, both chromosomes end up holding the same Parameters object. Mutating one chromosome's parameters therefore silently changes the other's, including its seed. Each chromosome should own its own parameters so that mutations stay isolated and evolutionary runs behave predictably.

The copy constructor assigns source.Parameters directly, and CreateNew passes this chromosome's Parameters into the new instance. The existing comment even admits that a change made in Mutate therefore affects both chromosomes. Since Mutate alters Parameters, offspring and parents bleed into each other. Because the constructor also reseeds the static Rnd from Parameters._seed, a mutated seed leaks across the population too. I want both paths to hand over an independent copy. I'll give CustomizedParameters a Clone method built on MemberwiseClone, which is shallow. That suffices if its fields are value types. Any array or reference field would still be shared, so those fields still need a look before I rely on it.

The edge list and synthesis geometry stay shared by reference. They aren't mutated per chromosome in this path, and copying them would cost memory for no gain. I'll update both comments to match. A test should clone a chromosome, mutate the clone's parameters, and assert the original's Parameters, seed included, is unchanged. It should do the same for CreateNew.